Pressing back in the navigation browser control goes to the previous page, but that page's view model is not restored. The frame's data context stays tied to the page being left, and the control's record of the current page stays out of date. Back navigation should show the previous page with its own view model and keep the current-page tracking in sync.

The back handler returns false when the pane is open in Compact or Minimal mode. Otherwise it looks up the entry in `Pages` whose `Page` matches `ContentFrame.SourcePageType`, and only then calls `ContentFrame.GoBack()` and sets the `DataContext`. Because the lookup runs before navigating, `SourcePageType` is still the page being left. So the view model it finds belongs to that page, not to the page we return to. `currentPage` is also never updated, so anything relying on it probably thinks we are still on the old page.

My fix is to call `GoBack()` first and then do the lookup, so it matches the destination page. When an entry is found, I set the `DataContext` and `currentPage` from it. If no entry matches, the frame has still gone back and nothing else changes. It may be worth checking whether callers guard `CanGoBack` before this runs. A test should go back from one page to another and assert that the frame's `DataContext` and `currentPage` match the earlier page's entry.